The main menu handlers of the user interface still belong to the old TellaFen names. They sit in the TellaFen.UserInterface namespace, define TellaFenUI, and read settings through TellaFenAppSetup. The rest of the application now uses the Detect3D names, so this part no longer lines up with the other parts of the UI class or with the app setup it depends on. The menu handlers should be part of the Detect3D user interface and read the Detect3D settings: export, tutorial loading and optimization. Their current behaviour and messages should stay the same.

These handlers cover layout, coverage and combined export, tutorial loading and optimization. They live in a partial class TellaFenUI in the TellaFen.UserInterface namespace. Every application-wide setting goes through TellaFenAppSetup.Singleton. That includes AppMode, which picks between the zone-licensing and normal wording of the "no zones" messages and refuses optimization. It also includes TutorialDirectory, CheckTutorialDirectory and CheckFileInTutorialDirectory, which gate tutorial loading. The settings class now lives in the Detect3D namespace and holds the tutorial-folder members. CheckTutorialDirectory asks for a folder through a browse dialog when the folder is missing and askIfMissing is true. It then stores the chosen path with a trailing directory separator and saves.

The root cause is the rename. A partial class only joins the other pieces of its type when the namespace and class name match exactly. If this file stays as TellaFen.UserInterface.TellaFenUI, it becomes a separate type. Its handlers would not attach to the Detect3D UI, and its references to the old settings class would fail to resolve. So I move the file to Detect3D.UserInterface, rename the class to Detect3DUI, and point every singleton access at Detect3DAppSetup. I still need to check that the XAML x:Class and any other partials use the same full name.

One option is a small forwarding TellaFenAppSetup shim so that fewer lines change. I reject it because it keeps both names alive and hides the rename from anyone reading this code later. The code already uses the singleton consistently, so a direct rename is mechanical and easy to review.

Moving into the Detect3D namespace brings new names into scope. The handlers work with fire and gas project data, and those types probably live in Detect3D.FireMapping and Detect3D.GasMapping, so I import both. A second MessageBox type probably becomes reachable as well, which would make the bare name ambiguous. An alias pinning MessageBox to Insight.UserInterface.MessageBox keeps the existing calls on the same dialog. The tutorial load path is built by plain string concatenation, so it depends on the stored directory ending with a separator. The dialog path adds one. A value entered some other way may not have one, so that still needs a look, but it is outside this rename.

Testing should show that the UI builds and that the menu handlers run as members of Detect3DUI. In zone-licensing mode, each export with no zones should show the "unlocked zones" message, and optimization should be refused before any zone state is checked. In the other mode, the plain wording should appear. For tutorials, three cases need checking. An invalid directory that the user does not fix through the dialog should give "The tutorial directory is not set correctly." A missing file should give the geometry-file error. An existing file should load from the configured folder.